QuestionAnswerListViewPage no longer builds. Several partial pieces of the class each declare their own parameterless constructor, their own XamlCompilation attribute, and their own converter lookup helper. They also disagree on which view model becomes the BindingContext and on which template renders validation messages. I want the page to compile with exactly one constructor, one attribute and one lookup helper, and I want every question type to render its error list the same way. Unused usings should go.

In this file the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that calls InitializeComponent and assigns QuestionAnswerViewModel.Instance as the BindingContext. Other pieces of the same partial class do the same thing differently. One constructor resolves "mainViewModel" from Resources and sends a "NavigatedEvent" message through MessagingCenter, and another just calls InitializeComponent. Duplicate constructors and a repeated attribute on one partial type cannot compile. The converter helpers clash in behaviour as well. This file's FindConverter returns null when the key is missing or the resource is not a converter. FindInvertBoolConverter, in another piece, casts directly and throws when the application lookup misses.

I am removing the constructor, the attribute and FindConverter from this file and keeping a single definition of each elsewhere. The file still calls FindConverter("InvertBoolConverter"), so one definition must remain in another part of the class, and I still need to check which one survives. I also need to check which constructor, and so which BindingContext assignment and navigation message, ends up as the real one. Those effects differ, so the choice matters. Keeping a per-file copy under a new name would only carry the inconsistency forward.

The error list currently uses new DataTemplate(LoadErrorStringTemplate) here and CreateErrorStringTemplate() in another piece. I am pointing both at one shared message item template so every question type renders messages identically. The FFImageLoading.Forms, AppCenterHelper and Interface usings become unnecessary and can go. A test should construct the page once and check that the BindingContext is the intended view model. It should also check that the error list is visible only while IsValid is false. If the converter lookup returns null, the binding has no converter, the visibility logic flips, and the test should catch that.